When a grid is printed with group breaks and its rows are filtered or sorted, the printout groups rows wrongly: break values come from rows other than the ones being printed, and the number of rows printed may not match what is shown. Grouping and row count should follow exactly the rows the printout actually prints.

The print routine sets LASTROW from f_Get_RowCount() before calling f_Definir_Tables_Travail(), which prepares the working data. It then reads the grouping value with _DataTable.Rows[0] and _DataTable.Rows[i + 1] on _BreakMappingName. Those index the underlying table in its stored order. The working set, _DataRows, probably reflects the view's filter and sort, so index i in the print loop points at a different row in _DataTable. The result is breaks in the wrong places. Also, if the table holds fewer rows than f_Get_RowCount() reports, i + 1 can run past its end. The row count is also fixed before the working tables exist, so it may not describe the set being walked.

I will take LASTROW from _DataRows.Length after f_Definir_Tables_Travail() succeeds, and read both break lookups from _DataRows. Count, first-row value and next-row value then all come from the same array. If setup fails, the routine still returns early, as before. The LASTROW > 0 guard still covers an empty set. The DBNull handling stays as is. I still need to check that the rest of the loop reads cell values from _DataRows, and whether f_Get_RowCount() has other callers. A test should print a sorted, filtered grid with a break column and confirm that the group headers match the visible order and that the printed row count matches.